The main shell window code does not build right now, and closing a tab may not tell the screen behind it that it closed. The scroll viewer setup uses the wrong enum type, and some window enums are probably ambiguous between WPF and Windows Forms. Closing a tab should reliably match the hosted view, so the right view model's subscribers hear about it. The project needs to compile again, and tab-close notifications need to reach the right subscribers.

In dckTabControlTop_TabItemClosing, the closed tab's content is identified by calling ToString and comparing the result with typeof(...).FullName for each known view, such as TipificarDocumentosView. The comment assumes ToString returns the full type name. That holds for plain objects, but these views are WPF controls, and a control's ToString probably returns more than the bare type name or may be overridden. If so, the comparison never matches. Every close then falls through to the fresh-Guid branch, and no subscriber is notified. Asking the content for GetType().FullName compares like with like and does not depend on any ToString behaviour. I'll shorten the comment so it no longer claims ToString does this. I'm keeping the string comparison instead of switching to `is` type checks, because the rest of the branch chain is written against FullName.

The scroll viewer line assigns Visibility.Visible to VerticalScrollBarVisibility, which takes ScrollBarVisibility, so that line won't compile. The file already aliases MessageBox, Window and UserControl to their System.Windows versions. That suggests Windows Forms namespaces are also imported. WindowStartupLocation and WindowState need the same aliases where the shell uses them. A test should close a tab hosting TipificarDocumentosView and check that its view model's Guid is published. Another should close a tab with unknown content and check that the Guid matches no subscriber.